The processor classes are hard to read because their locals carry meaningless names. The constructor guard is called "flag", and the set of tooth parts to save in the save processor is called "val". I want these locals renamed after what they hold, consistently across the processors, so maintainers can follow the code without having to decode it. Behaviour must not change.

In SaveToothLibraryModelProcessor's constructor, a bool starts false, is set true after ControlTypeName is assigned, and the finally block calls base.Dispose(true) if it is still false. That means a half-built object gets disposed if setup throws. The name "flag" says none of this. "constructed" does, and it lets the negated check read naturally. The method that saves parts gathers each non-null GetPartForInput result into a HashSet, so a part shared by several teeth is saved once. It then passes the set to ToothLibrary.SaveEditedToothLibraryModels. I'm renaming that set from "val" to "partsToSave".

The same guard pattern appears in CorrectWaxupProcessor, SaveSceneProcessor, OrthoCorrectPlacementProcessor and CorrectSituProcessor, and probably in other processors too. I'm using the same name everywhere and also updating the CorrectSituProcessor comment that mentions the old name. I'm keeping the try/finally shape rather than restructuring it. These are local renames only, so the existing build and tests are enough to confirm nothing else changes.